The data-operations code around time-dependent phase values and their differences carries throwaway local variables that exist only to be returned or assigned on the next line. This adds noise to small helpers. Tidy them up without changing any behaviour, so the code is easier to read and maintain.

In GetPhase I store the result of Spektr.GetPhase in a local called phase, only to pass it straight into the TimeDependValues constructor. In the difference loop I compute second.Values[i] - first.Values[i] into dif and then copy it into retvalue[i]. Neither local is reused, named for clarity, or needed for debugging, so I can inline both. The argument order, the subtraction order (second minus first), the loop bounds over first.Values.Length, and the TimePhaseDifference construction all stay exactly as they are. This is a pure readability cleanup, in line with similar tidying I'm doing in the model classes.

Inlining keeps evaluation order the same, because each expression is evaluated once in the same place. No other code needs to change. Existing tests of phase and phase-difference results should pass unchanged. If coverage is thin, a test that pins the element-wise second-minus-first values would guard against an accidental sign flip.